Code that plays sound effects through the game's SoundManager needs the sound-effect name that the native SoundManager builds from a plain name, but the managed SoundManager class offers no way to get it. Callers have to rebuild the naming rule themselves, which can drift from what the game really uses. The managed class should expose the native MakeSfxName method: it takes a name string, returns the resulting sfx name as a managed string, and lets any native exception surface on the managed side.

SoundManager today holds static native pointers for its fields and methods. The static constructor resolves the methods with GetIl2CppMethodByToken using fixed metadata tokens (StopSfxAll, SetFollowingTarget, the constructor and others). Instance methods and field properties then call through those pointers or through field offsets. Nothing reaches the native MakeSfxName method, so managed callers cannot ask the game how it names a sound effect.

I don't have a metadata token for MakeSfxName, so I won't guess one and add to the token list. I'll resolve it by name and signature with IL2CPP.GetIl2CppMethod on the SoundManager class pointer: "MakeSfxName", return type "System.String", one "System.String" parameter. That matches how the other bound classes in this change look up their methods. The lookup goes at the end of the existing static constructor and is stored in a new static readonly pointer. The wrapper itself is an unsafe instance method. It marshals the argument with ManagedStringToIl2Cpp, invokes with Il2CppObjectBaseToPtrNotNull(this), calls Il2CppException.RaiseExceptionIfNecessary, and converts the result with Il2CppStringToManaged.

A few edge cases need a look. If the name or signature doesn't match, the stored pointer is probably zero and the failure shows up only at the first call, not at type load. A null name probably passes as a null native string, and what happens then is up to the native method. A null result probably comes back as a null managed string. A test should call the method on a live SoundManager with a known name and compare the result with what the game produces. It should also check that a native exception is rethrown and not swallowed.